The form tests for e-mailing and exporting a recordset check more than our forms do. For XLS and XLSX attachments, and for saved .XLS and .csv files, they assert the byte layout the grid library's writers produce, such as the OLE header bytes. That tests the library rather than our code. They also carry their own copy of a save-file-dialog fake that the WinApplication test project already provides. The tests should check only what our forms control: the recipient, the attachment name, the dialog filter, and the recordset's columns and rows landing in the chosen file. They should reuse the shared dialog fake.

The e-mail export test runs once per format. For each one it checks the recipient address and that the attachment name ends with the expected extension, then reads the whole attachment into bytes. Format 1 is decoded as UTF-8 and searched for "Biurko dębowe". Format 2 is compared against the four OLE header bytes D0 CF 11 E0. Any other format is opened as an xlsx workbook through ArkuszXlsx and searched for the same text. The file-export test is a Theory over "eksport.xlsx", "EKSPORT.XLS" and "eksport.csv". It opens Form_EksportXls through a local ZapisPlikuTestowy dialog and checks the Excel filter. For the .XLS case it checks the OLE header. For the other two it checks that columns and rows appear in the recordset's order.

The trouble is that the binary checks pin down how the grid library's exporters lay out their files. That is not something our forms decide. Our code picks the exporter by format or extension, hands it the recordset, and attaches or saves the result. Asserting an OLE signature or a particular layout ties the tests to one implementation of the writers and can fail for reasons unrelated to our forms. The local ZapisPlikuTestowy also duplicates the fake already available as Ekran.ZapisPliku in ixroRa.Tests.WinApplication. That fake probably behaves the same way: it reports the given path as the chosen file and returns true. I still want to confirm that before switching over.

In the e-mail test I keep the recipient and extension assertions for every format. That still covers our format-to-extension mapping. I keep a content check only for format 1, the text form, where reading the attachment as UTF-8 and finding the row text says something about our data rather than the writer. I read the stream with a StreamReader in UTF-8 instead of the BinaryReader-and-length dance, because nothing there needs the raw bytes any more. I drop the XLS and XLSX content branches. I add a short comment saying the writers are not ours, so nobody puts the checks back.

I could keep the Theory and just delete the .XLS branch, leaving xlsx and csv with their column-order checks. But the csv case would again be checking a library writer's text layout, and the extension-to-writer choice is already covered by the e-mail test's extension assertion. So the file test becomes a single Fact on "eksport.xlsx". It keeps the filter assertion, reads the saved workbook through ArkuszXlsx, and checks that NR_INWENTARZOWY comes before NAZWA, NAZWA before ILOSC, and ST/001 before ST/002. That is the property our form owns: the recordset's column order and row order reach the file.

To reach the shared fake, I add a using alias Ixr for ixroRa.Tests.WinApplication, so the call reads Ixr.Ekran.ZapisPliku and does not clash with names in this namespace. Then ZapisPlikuTestowy can go. The ISaveFileDialogService and FileInfoWrapper references may leave some usings unused here; that needs a look once the class is gone. ArkuszXlsx is still used, so it stays. The finally block that deletes the temp file is unchanged.

Edge cases are small. The attachment's ContentStream must be positioned at its start for the StreamReader to see the text, which the old BinaryReader code also relied on. The file name mixes a GUID with a fixed suffix, so parallel runs do not collide. What the tests should pin afterwards is the recipient, the extension per format, the Excel filter on the dialog, and column and row order in the saved workbook. The internals of any exporter's file format should stay out of them.